The lazy lookup properties for borrower type, financial transaction location and financial transaction type codes cast every "ColumnDb" and "ColumnDescDb" entry to string before passing it to the table lookup. Those casts are now redundant, since the code-definition entries have become strongly typed as strings. The noise clutters the generated-style data classes, and the casts would hide a real type mismatch if one came up. The properties should read the entries directly while behaving exactly as before.

Each of the three lazy properties checks whether its cached values are still unset. If so, it calls tableLookup.GetLookup with the "LOCAL" connect string, then indexes the matching entry on _DcProcessBorrowerItemViewCodes with "ColumnDb" and "ColumnDescDb". Each indexed value is cast to string explicitly. That cast only makes sense if the indexer returns object, as a Hashtable would. Since the companion code definitions are probably moving to a string-valued dictionary (that still needs confirming across the other changed files), the casts add nothing. An explicit cast would also let a non-string value compile and fail only at runtime, instead of being caught by the compiler.

I drop the casts and pass the indexer results straight into GetLookup. I don't wrap the values or add a helper: the call shape, caching and return of the stored field all stay the same. If BorrowerTypeCode, FinancialTransactionLocationCode or FinancialTransactionTypeCode were still untyped collections, removing the cast would fail to compile, so that failure is itself the check that the type change landed. A missing key behaves however the new collection handles it. A generic Dictionary throws where a Hashtable returns null, which is a behavior difference to keep in mind.

Other generated data classes probably carry the same casts and should get the same cleanup. A test should confirm that each property returns the expected lookup for its column pair and populates the cache only once.